The log viewer's loading code names its query text and command with numbered leftovers (sql3, exec3) that imply other queries in the method that aren't there. This makes it harder to read and maintain. The names should be plain, with the screen behaving exactly as it does now.

Right now the method connects via Baglanti.Baglan and builds a SELECT over ZZZ_LOGS ordered by ID descending. When chkHata is checked, it appends a filter excluding rows where HATA is 'BASARILI'. It then runs the query through a SqlCommand on Baglanti.conn and opens a reader. Only after that succeeds does it clear lvListe, so a failed read leaves the old entries visible. There is just the one query, so the trailing 3 on sql3 and exec3 means nothing.

I'm renaming them to sql and exec rather than descriptive names like the ones I'm giving the table-creation strings elsewhere. With a single query in scope, plain names are clear enough. I still need to check that nothing else in the method already declares sql or exec, or the rename won't compile. Nothing else changes. A check should confirm the list still fills the same way with and without chkHata, and still keeps its old entries when the query fails.